Returning (退单) a paid bill gets refunded pays wrong. A pay's PaidAmount already holds what is left after its refunds, but the return flow treats it as the original amount and subtracts RefundAmount again. A pay that was partly refunded is then refunded too little, or skipped, and its card balance is not fully restored. The same misreading appears in free-bill refunds, deposit amounts and the bill's paid and income totals. Separately, a returned bill keeps its checkout time as its bill time, when it should show the time of the return.

In the return-order service, `successPays` keeps pays where `IsSuccessPay` is true and `PaidAmount - RefundAmount > 0`. For each of those, `RefundCardBalanceAsync` and then `RefundPayAsync` are called with `PaidAmount - RefundAmount`. That is only correct if `PaidAmount` is the gross amount and never changes. The code we rely on treats `PaidAmount` as the amount remaining after earlier refunds, and `RefundPayAsync` probably lowers it as it records a refund. Subtracting `RefundAmount` therefore counts every earlier refund twice. A pay of 100 already refunded by 30 has 70 remaining, yet only 40 is refunded. A pay refunded by half or more fails the filter and is left alone. The bill ends up marked `BackOrdered` while money is still counted as received.

The fix is to read `PaidAmount` as the remaining amount everywhere. The filter becomes `PaidAmount > 0`, and the card-balance refund and `RefundPayAsync` both use `PaidAmount`. I could try to keep the subtraction and redefine what `RefundAmount` means, but the rest of the system already treats `PaidAmount` as net. Changing every reader is simpler than fighting that meaning.

The same subtraction appears elsewhere, and all of it has to change together:
- The free-bill (免单) refund filter and its refund amount.
- `ReceivedAmount` and the `PaidAmount` total in `ConsumptionLogic`.
- The deposit checks: the received deposit, the refundable sum and the per-pay refund plan.

`TotalIncomeAmount` needs particular care. The gross amount of a pay is now `PaidAmount + RefundAmount`, so income is prorated as `PaidIncomeAmount * PaidAmount / (PaidAmount + RefundAmount)`. When that sum is zero, it falls back to `PaidIncomeAmount` to avoid dividing by zero. A fully refunded pay has `PaidAmount` of zero, so it contributes no income, which matches the existing comment. The online-pay guard (`IsFromOnline == 1` or a non-empty `ThirdTradeNo`) still runs over `successPays`. Pays with nothing remaining now drop out of it, which is reasonable.

For the bill time, the return sets `consumption.BillDate = now` before `ConsumptionDbMapper.SaveAsync`, so the consumption row is saved with it. The `PosOrderInfo` update inside the transaction already stamps `CancelTime` and `ModifiedOn` with `now`. I add `BillDate = now` there as well, so the order rows match their consumption and reports that group by bill time put the return in the period it happened. I reuse the same `now` that is already passed to `MarkReturn` and `RefundPayAsync`, so every timestamp taken from it in one return is identical.

Tests should check three things:
- After returning a cash bill, the order centre's pay detail shows the pay once, at its amount, plus one matching negative refund. A bill of 12.5 should show 12.5 and −12.5, not a short or missing refund.
- Move a bill's `bill_date` back an hour, return it, and check that `bill_date` is now at or after the moment of the return.
- A deposit used on a bill is counted only once in the day settlement, since the deposit paths read `PaidAmount` the same way.